When an image is added to a project's assets, the generated unique name is compared case-sensitively to existing image names. So "Logo(1).png" can sit beside "logo(1).png", and on case-insensitive file systems the two names clash. Names should be unique regardless of letter case.

The renaming logic builds newName from fileName, a counter in parentheses, and extensionImage. It then loops while any Image in project.AssetsFolder.Files has a Name equal to newName, bumping lastIdentifier each time. The check uses ==, which is an ordinal, case-sensitive comparison. A candidate that differs from an existing image only by case therefore passes as unique, even though on Windows and other case-insensitive file systems it names the same file. The comment above the loop even says the check is case-sensitive, so that wording has to change too.

I'll swap the comparison for string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps culture rules out, since file-system matching isn't culture-aware. Lowering both names would also work, but it allocates and depends on culture. The check still runs against the model's image names, not files on disk. A test should add an image whose name matches the candidate except for case and confirm the counter advances past it.